Editing a product (hàng hóa), a menu item (thực đơn) or a menu category (loại thực đơn) cannot be done from the main window's menu. The edit forms exist, but users have no menu path that opens them. The wanted outcome is a main-menu entry for each of these edits. Each entry lets the user pick the record, then opens the edit form already filled with that record's current values, and saves under the logged-in account. The tests should exercise that real path instead of building the edit forms by hand.

Today the test for goods editing creates frmhanghoa_sua directly with fullname set to "quanly", types the id into txtid, calls Show, and clicks btnLuu. That shows the form can save, but nothing a user does reaches it. The form is never opened the way the application would open it. The test never checks that the product's current name or stock flag is loaded. It also checks NguoiSua against a hand-picked name rather than the logged-in account. The menu item and menu category tests follow the same pattern.

I plan to add main-form menu items: mnuSuaHangHoa, plus mnuSuaThucDon and mnuSuaLoaiThucDon under the menu group. Each handler uses the search form (or the existing ChonDong picker for categories) to get a code. For codes from the search form it reads the row by parameter through a small DocDong helper, and it fills the edit form's fields before ShowDialog. The user name kzt goes into both TAIKHOAN and fullname, so NguoiSua should become the logged-in user, which is probably "admin" in the test setup. If nothing is picked, or the row is missing, the handler just returns. Filling fields from the menu, rather than leaving each form to load itself, keeps the edit forms unchanged. It also matches how the existing mnuSuaKhachHang path seems to be laid out.

The goods test moves to UiDriver.EditFromMenu("mnuSuaHangHoa", id, ...), with the test renamed to match. Inside, it asserts the form is a frmhanghoa_sua, that txttenhanghoa holds "Đường", and that chk_tonkho is unchecked, which confirms the loading worked. It keeps the combo checks, then clicks btnLuu through PerformClick. The driver should report no errors. Afterwards the test checks the stored kho, loại, quy cách and name, and that NguoiSua is "admin". The other two tests get the same rework.